The remote terminal models read their fields by looking up parameter and value types that no longer match what the parameter model exposes. In this model, Rssi, Afc and ManufacturerCode come from oddly named lookups (a direction vector, a frequency correction, a manufacturer date), and ErrorCode checks for a Number value type. The project should build against the current parameter and value type names, with each field read from its own parameter.

Right now ErrorCode is set only when the parameter's ValueType is ValueTypes.Number. Rssi is read from Types.VifDirectionVector, Afc from Types.VifActiveFrequencyCorrection, and ManufacturerCode from Types.ManufacturerDate2. The sibling models are moving to names such as Volume, ReverseVolume, Flow, Energy and MeasurementDeviceNumber, and the shared GetValueM3 check is changing with them. So the parameter and value type names have probably been reworked, and these references need to follow. I point each field at the type that matches it: ValueTypes.Numeric, Types.Rssi, Types.Afc and Types.ManufacturerCode. I update the comments so they no longer name the old sources. I am not adding a mapping or translation layer, because each property maps directly to one parameter.

The conversion logic stays as it is. ErrorCode still unboxes a decimal and truncates it, and Rssi still drops the fraction, while a null value fails the `is decimal?` check and leaves Rssi unset. I leave the local variable vifDirectionVector alone, even though its name is now stale. A test should feed a finder with a Numeric parameter of 3.9 and expect ErrorCode 3. It should check that an Rssi of 3.9 gives 3 and a null Rssi value leaves Rssi unset, that Afc carries its decimal over unchanged, and that a string ManufacturerCode is copied over.